Monochrome Bayer dithering at full strength leaves a stray black dot in every 16x16 tile of pure white areas, so blank paper comes out speckled. White should stay fully white, black fully black, and gray levels should keep their current dot density.

Right now BayerDither computes a threshold of 128 + (matrix − 128) · percent / 100 and sets a pixel white only when the source byte is strictly greater than that threshold. At 100 percent the threshold is the matrix value itself, 0 through 255. So a white pixel of 255 fails in the one cell where the matrix holds 255. Switching to ">=" would fix white but break black, because 0 would then pass where the matrix holds 0. Instead I scale the gray level to 0..256 with sourceRow[x] * 256 / 255 and keep the strict comparison.

With integer math, every level below 255 maps to itself, so gray output does not change. 255 becomes 256 and passes everywhere. 0 stays 0 and never passes. At lower percentages the threshold never goes above 255, so white still passes. The test should draw black, mid-gray and white bands side by side and check three things: the black band has no white pixels, the gray band has a white share of level/256, and the white band is entirely white.